Saved games do not remember the state of mortar fire. After a reload, the global mortar barrage flag and each mortar zone's enabled state, disabled lock and turn countdowns are lost. The player's situation then differs from the moment they saved. Saving should capture this state so a reload restores it faithfully.

Today CMortarExplosion keeps all of its runtime state in private fields: the static s_MortarFireActive, plus per-instance m_IsEnabled, m_KeepDisabled, m_TurnsTillExpl (initialised to c_TurnsBetweenShells) and m_TurnsSinceActive. The save writer in CSaveGame already records characters, triggers and objectives, but it cannot reach any of the mortar state because everything is private. I'll add a mortar section to the save. It writes the global flag once and then, for each zone found in the scene, its name and those four values, keyed by name the same way triggers are.

The simplest route is the one the trigger code already takes with m_IsActive: make the needed fields public rather than add accessors. I leave m_LastTurn private because it probably tracks the current turn and shouldn't persist. The load side still needs a look. Reading these values back and matching zones by name must happen too, and zone names must be unique for that to work. A test should save mid-barrage and reload, then check that the global flag and each zone's countdown match.